When an item anchored on both sides has only one side's anchor removed, its effect loses both anchors, yet the item still reports the other side as anchored. Removing one side should leave the other side's anchor working, so the flags and the actual behaviour match.

In the one-sided branches for Side.Left and Side.Right, the fallback path calls LoseAnchors on the EffectItem, which drops every anchor on the effect. The old comment admits that only the chosen side's flag is cleared. So an item still reporting IsAnchoredRight after losing its left anchor no longer follows its parent, and the reverse holds for the left side. The effect model seems to offer no per-side removal, only LoseAnchors, AnchorLeft and AnchorRight. The simplest fix is to keep the reset and then rebuild whichever side is still flagged: AnchorRight with the parent's EffectItem, or AnchorLeft, which takes no argument.

I get the parent the way the code implies, by casting trackItem.Parent.Parent to TimelineLayoutItem. I should check that this cast always holds for a right-anchored item. The rebuild must run after LoseAnchors, and I assume the flag for the removed side is already cleared and the remaining flag is untouched; that needs a look. The Side.Both comment needs correcting too. A test should anchor both sides, remove one, and check that the other stays flagged and still takes effect. It should cover each direction and the single-side case where nothing is rebuilt.